The car AI script reads the track meshes and inspects raycast hits through late-bound runtime helpers such as RuntimeServices.GetProperty, EqualityOperator and Coerce, even where the types are fully known. This makes the code hard to read, skips compile-time checking (a typo in a property name only fails at runtime), and adds reflection overhead inside the per-frame raycast loop. Please change these spots to ordinary, strongly typed Unity API access. Behaviour must not change: the same meshes, vertex and triangle data, collider-name matching and hit transforms should result.

In the setup code, when Pista or PistaBoxes is set, the script gets the MeshFilter's mesh, vertices and triangles by passing property names as strings to RuntimeServices.GetProperty, and keeps the intermediate mesh as a plain object (recorrido0 is declared object). In the raycast loop it compares each hit's collider name with searchFor through RuntimeServices.EqualityOperator. It then gets the collider's transform through GetProperty and casts it to Transform via RuntimeServices.Coerce. All of these types are known statically: MeshFilter.mesh is a Mesh, Mesh.vertices is Vector3[], Mesh.triangles is int[], Collider.name is a string, Collider.transform is a Transform. The dynamic calls give no benefit and cost reflection on every hit checked each frame.

My plan is to use direct member access and to declare recorrido0 as Mesh. The name check becomes a plain string ==, which matches the old equality for strings, assuming searchFor is a string. I need to confirm that. If it is declared object, == would compare references, so its declaration has to be typed as string as well. In the same way, verticesPista, trianglesPista and their PistaBoxes counterparts have to be declared as Vector3[] and int[] rather than object. Otherwise the assignments still compile, but any later indexing stays dynamic or fails to compile. Those declarations and the code that uses them probably need a look elsewhere in the class. After this, RuntimeServices may have no callers left here, so its import could go.

One edge case: accessing MeshFilter.mesh directly still creates an instance copy of the mesh, exactly as the property read did before, so memory behaviour does not change. A null collider or missing MeshFilter throws a NullReferenceException either way. A test should check that the vertex and triangle arrays from both track objects match the source mesh data. It should also check that a raycast hitting a collider named searchFor clears outOfTrack and sets hitTransform to that collider's transform.